The using directives in this file, and in many others across the solution, no longer match how RENSATIX.Entites and related code is organized. Several directives import names as namespaces that are probably not namespaces any more, and others are unused. The imports need to line up with the current structure so the project builds cleanly again.

Right now the file imports RENSATIX.Entites.Transaction and RENSATIX.Entites.GroupTaxes as namespaces. Transaction and GroupTaxes are probably classes now, holding nested types, so that form no longer resolves. Those two should become using static, which is the form the file already uses for RENSATIX.Entites.Compte. The file also imports Maitre, Comptabilite, Modules, Projet.Planifications and Rapports.Comptabilite, plus a using static on Client. This code probably doesn't use any of them, and some of those names may not even be namespaces any more, so I'll drop them rather than guess at new targets.

I could add aliases or fully qualify each use, but the sibling files are settling on using static, so I'll follow them for consistency. What I need to watch for is ambiguity: bringing in the nested members of Transaction and GroupTaxes could clash with names from RENSATIX.Entites or System.Data. The other files touched by the same cleanup have to compile together with this one. The check is simply that the whole solution builds with no unresolved-namespace or ambiguous-reference errors.